The time-entry rules for a service record have no regression tests at all. Nothing checks how the from/to times react to each other when the user edits one of them. Nothing checks that a break longer than the worked span stops the entry from being finished. Nothing checks how effective time and work values come out for each entry mode: duration, from/to, or work values, with or without travel time and team size. These rules feed billing and time reports, so a quiet change in any of them would go unnoticed. I want tests that pin down today's behaviour.

The existing UI tests drive a simulated phone through a service record and then check the result: the rendered screen, the database, or an exported document. The time logic sits on `Leistung`, which already has `GetZeiterfassungModus`, `GetCalculatedDauer`, `GetEffektiveLeistungszeit`, `GetEffektiveLeistungszeiten` and `ErfasseFahrtzeit`. None of it is covered by a test. Only test code changes here, so each test has to describe behaviour the production code is meant to have already. If an assertion fails, that points to a real defect and needs a look. It is not a reason to bend the assertion.

I am writing two tests because there are two layers. The first is a UI flow, built on the existing `InDerAusfuehrung`, `Tippe`, `Zeit`, `Text` and `TippeAuf` helpers. It adds a time-span entry through "Uhrzeit" and checks the field coupling on screen. Setting "Von" to 10:30 fills "Bis" with 10:30 as well. Setting "Bis" to 09:45, which is earlier than "Von", drags "Von" back to 09:45, so the user never sees an inverted span. Then "Bis" goes to 11:15, which makes a span of one and a half hours. A break of 1:45 is longer than that. I fill in the rest of the mandatory fields (location, work done, work area) so that the break is the only thing that can block completion. I tap "Fertig" twice. The screen has to show the exact message "Die erfasste Arbeitszeit ist negativ. Bitte korrigieren Sie ihre Eingabe.", and the single `Leistung` in the database must still have `IsFertig` equal to 0. Checking the database as well as the screen matters, because a message that appears while the record is still saved as finished would be the real bug.

The second test is a direct unit test of the calculations. It calls `Harness.LoggedIn()` so that the master data supplies the length of one work value, which the comment gives as five minutes. In duration mode, 1:30 of work and 0:45 of travel give 1:30, 2:15 or 0:45, depending on which parts the flags include. The second and third flags probably switch travel and work time on and off. With `Team` set to "1,2", the first flag doubles the result to 4:30, so that flag probably multiplies by the number of team members. The two-value variant returns 2:15 together with 27 work values, which is 135 minutes divided by five.

In from/to mode, 8:00 to 12:00 with a 0:30 break gives a calculated duration of 3:30. A record that has only a start time gives null rather than zero. That edge case matters, because an unfinished span must not count as zero hours.

In work-value mode, 18 values make 1:30. Recording 6.0 of travel does not set `FahrtZeit`. It is counted in work values instead, so the totals come out as 2:00 and 24. This is the mode-dependent branch that is easiest to break without noticing.

Last is rounding. A 0:32 duration keeps its time as 0:32 but reports 7 work values, because a partial value is rounded up and not down. That sets the billing direction on purpose. I use exact `TimeSpan` and tuple equality everywhere, so that an off-by-one in rounding or a change in flag order fails loudly.